Several test classes each keep their own private helper for finding a named control on a form, and the licence tests spell out the raw Controls.Find lookup inline. The same one-line lookup should live in one shared place, so every test finds controls the same way and the copies cannot drift apart.

Right now CloudTests and ContactTests each have a private Ctl that takes a Form and returns a Control. FeaturesTests has the same helper but returns Object. ConfigTests uses a Find helper. LicenceTests calls f.Control.Controls.Find(name, True)(0) directly for licSerial, picSerialValid and licSetRelease. The licence and config tests search a UserControl (f.Control), not a Form, so a helper typed on Form would not fit them. I'll put one public Ctl(c As Control, sName As String) in a module next to TestServer and delete the private copies.

I'll make it return Object rather than Control. That lets callers assign the result straight to TextBox, Label or Button, and lets late-bound uses like .Checked or .Items keep compiling. Find's own definition still needs a look before I swap it out. The helper still throws if the name is missing, which is what the tests want. The licence test should behave exactly as before: the button reads "&Set" and the serial box is enabled.